When I load a saved part's container data on Mono, then change it and save again, the file it was loaded from is treated as if it does not exist. Saving back to the loaded file has to work the same way it does on .NET.

Container carries FilePath as an IO.FileInfo next to the configuration and the offers list, and the whole object is serialized and loaded as one unit. On Mono a deserialized FileInfo keeps stale state and reports that the file is missing until Refresh is called. Any later check on it, probably Exists in the save path, then sends the flow the wrong way after a load. I could refresh the FileInfo at every call site that reads it, but that scatters the fix and is easy to forget. A method marked OnDeserialized on Container fixes it once, right where the bad state is created. FilePath may be Nothing, for example for data that was never saved, so the call uses the null-conditional operator.

The main-window test should run a full round trip. It loads a saved container, deletes its only offer, saves again through MsiSaveContainerData, then reopens a fresh window, loads the same file and asserts that OffersList is empty. That proves the second save really wrote to the loaded file.